The warehouse sell-flow test confirms the sale and checks the coin balance. It never checks the confirmation popup that appears afterwards. Its title and text should come from the localization table, with the sold oak and its amount filled into the text. A regression there would go unnoticed.

Right now the test opens the warehouse, clicks the tree_oak entry, calls Sell on the SellProductNotification, and then taps the next popup's button without looking at it. After that it only checks that the balance hasn't changed yet and that the coins arrive once their effect has flown. So the StandardNotification confirmation could show hard-coded or empty strings and this test would still pass. Before tapping, I want to fetch that popup with PopupShown and cast its GetData() to StandardNotificationData.

The expected values should come from the server's Loca state. I'll compare directly against "sell_item_confirmation_title". For the text, I'll take "sell_item_confirmation_text" and replace $item with "1 x " plus Loca.Get("product_tree_oak_name"). That tests the real substitution instead of copying a literal string that would break whenever the copy changes. The amount is 1 because only one oak is sold. That probably matches the setup earlier in the test, but it's worth a quick check. No other code needs to change.